In the per-slice loop of the strip processing, the parameter copy for each slice is named `newParam3`. The name says nothing about what the variable holds, so the loop is harder to read than it should be. I'd like it to have a name that says it is the slice's parameters, with behaviour left exactly as it is.

Inside the loop, `newParam3` is built with `p.With(explanationsShownAlready)` after the explanations have been copied. It is then passed as the first argument to `ProcessSlice`, along with `stripFormulas`, the slice names, the polygon, the crown flag and `qp_z`. The comment above it already says each slice gets its own parameter copy derived from the previous one. The trailing "3" hints at a sequence of copies that the name does not explain. I'm renaming it to `sliceParams` so it matches that comment. This is the same kind of meaningless-name cleanup that is going on elsewhere in the codebase.

The variable is local and is used only in the `ProcessSlice` call that follows the `GetSliceName` call. Nothing else in this method needs to change. Since this is a pure rename, no new test is needed. The existing wind-load slice tests should still produce the same slice results and torque values, and that is what to confirm when I run them.